Several time conversions in the prefetch and native BGM program code divide or multiply by the native program target latency constant where a plain milliseconds-per-second factor is meant. Buffered-audio milliseconds, the 50 ms prefetch warmup depth and the prefetch thread stop timeout all shift whenever that target is tuned. The native frame estimate also works out to one second of audio instead of the target latency. These conversions should be independent of the tuning value, and the native frame estimate should follow the target.

The helper that turns a float count into milliseconds computes floats / channels * NativeProgramTargetMs / rate. Its own comment says that constant serves as the 1000 factor. The prefetch warmup uses sampleRate * PrefetchWarmupMs / NativeProgramTargetMs * channels, and the shutdown path calls prefetchThread?.Join(NativeProgramTargetMs). These are all unit conversions or a fixed timeout that have nothing to do with target latency. They only give the right answer when the target happens to equal 1000. The native diagnostics path is worse: sampleRate * NativeProgramTargetMs / NativeProgramTargetMs reduces to sampleRate. nativeFrames therefore means one second of frames before the ring-capacity clamp, whatever the target is.

I'm using a literal 1000 in the three conversion and timeout sites, so they match the worked examples already in the comments. In the native path I'm keeping NativeProgramTargetMs in the numerator and dividing by 1000, so the estimate becomes target-milliseconds of frames. I'm not adding a named ms-per-second constant for this. The factor is self-explanatory and the comments spell it out, and reusing a tuning constant as a unit factor is what caused the confusion. The ms helper's comment also needs to drop the line about the constant serving as the factor. Evaluation order stays as it is, with integer division after the multiply, so precision matches today's behaviour. The products involved are sample rates times small ms values, so int overflow is probably not a concern, but that is worth a glance.

Tests should pin down three things. First, 9600 floats at stereo 48000 Hz reports 100 ms. Second, the warmup at 48000 Hz stereo is max(requestedFloats, 4800). Third, nativeFrames equals max(blockFrames, sampleRate * target / 1000), still capped by ring capacity minus blockFrames when diagnostics report a positive capacity. Each should also be checked with a target value other than 1000.